In a note's standalone window, dragging a folder row onto a row outside that folder has no test coverage. The expected behaviour is that the folder moves to sit below the target row, keeps all of its own fields inside it, and the new order is saved when the window closes. Without coverage, a regression could reorder or empty folders in saved notes without anyone noticing.

The existing tests in this class already cover folder behaviour, such as nested "Deep" fields surviving a save and renaming, recolouring and closing a folder from its row. What is missing is a check of the notes-8 requirement: dropping a folder onto a row outside itself places the folder below that row, with its contents still inside. I will add a Fact that builds a note "Tomb" with a category "Box" holding a text field "Key", followed by a text field "A", and saves it. It then opens the note by double-clicking and drags the Box ArkenNoteFieldUICategory onto the DrasavoNoteFieldUIText row whose fieldName is "A", using the existing DragField helper. The drop point is (550, 1000, 0). I am assuming that position lands on the part of row A that means "below", and I still need to confirm that against how DragField interprets it.

After closing through Header/Close and running two frames so the save goes through, the test reads Saved(note).Fields. It asserts the top-level order is "A" then "Box", and that Box still holds exactly one field, "Key". The single-element assertion is the important part, because it rules out the folder's children being left behind at the top level or duplicated during the move.